Several test files each carry their own small helper that walks a window's control tree to find a child control. The PPT image clip tests have a private recursive Controls helper, and the pay slip tests have their own dialog waiter and button finder. These copies should give way to one shared way of finding a window's controls, available to any test, so the UI tests stay consistent and short.

Today the image clip tests define a private static Controls(Control parent). It flattens parent.Controls recursively and is used to find the two InputNumber boxes and the "开始裁剪" button. Another test file has its own FindButton and a hand-written polling thread in AcceptNextDialog that duplicates what Host.OnWindow already does. I'm moving the tree walk onto Host as a public static Controls next to OnWindow, with the same recursive SelectMany body. Here I drop the private copy and call Host.Controls at all three places. The behaviour stays the same: same ordering by Top, same button text match.

I put it on Host rather than in a shared base class because the tests already reach Host.OnWindow statically, so one more static method fits. The pay slip tests need OnWindow to pick a modal form, so OnWindow gets an optional predicate that defaults to the first open window of the type. Calls here pass no predicate and keep working. Nothing new needs to be pinned down. The existing clip tests should still find the inputs and the button and pass as before. If they still pass, that confirms the shared walker also finds controls nested inside containers.